Observers in the SDK subscribe to notifications by typing the names as raw string literals, such as "AdapterWillShowModalNotification". One typo silently breaks delivery, and nothing ties a subscriber to its poster. Subscribers should refer to one authoritative name defined by the owning type.

Right now this constructor sets maxBannerWidth and maxBannerHeight. It then registers AnyAdapterWillShowModal and AnyAdapterDidHideModal on NotificationCenter.DefaultCenter, keyed by the literals "AdapterWillShowModalNotification" and "AdapterDidHideModalNotification". Those literals have to match, character for character, whatever the adapters pass when they post. A mismatch does not fail to compile. The handlers just never fire, and banner modal handling quietly stops working. The same pattern shows up elsewhere, for example with ConfigurationLoadedNotification and the tournament-ended name, so I'm fixing it in those places together, though the Tapjoy placement observers keep their raw literals.

I'll reference names exposed on AdAdapter, since the adapters own these events. That is better than declaring local constants in this class, which would only move the duplication. The values must stay byte-identical to the current literals, so anything still posting a raw string keeps working. I still need to check each PostNotification call site and switch it to the same names. A useful test posts through the adapter path and asserts that both handlers are invoked.